When a character gets up from a smart object, its NavMeshAgent stays disabled. The align step switches the agent off and nothing switches it back on, so the character can no longer path or move afterwards. Getting up should restore navigation before the Got_Up flow continues.

Relay_False_351 sets all four posture flags (Seated, StandingUp, SitTrans, StandTrans) from a single false target, and when the SetBool node's Out is true it goes straight to Relay_Connection_350, which is the Got_Up path. Toggle 2 is the NavMeshAgent toggle that Align turns off to snap the character into place. Nothing on this exit path turns it back on, so the agent stays disabled once the character has stood up.

I'll call Relay_TurnOn_2 inside that same Out branch, just before Relay_Connection_350. That way the agent is enabled before anything that listens for Got_Up tries to move the character. I'm reusing the existing toggle relay, not enabling the component directly, so the graph's own toggle node keeps its state consistent. I still need to check that Relay_TurnOn_2 targets the same agent that Align disabled. I also want to confirm no other path already re-enables it, because a second enable should be harmless but is worth knowing about. A test should show the agent is enabled once Got_Up fires.